Several behaviours around the settings file and the Losung text are wrong, and the tests do not catch them. After a cancel, the next save writes the discarded edits back. A setting in a section that does not exist yet is lost, and asking for a font with no section chosen fails on fresh settings. A word longer than the line width breaks wrapping. A year in the folder name is mistaken for the file's year, and a date with no matching file shows last year's text. The tests should pin down the intended behaviour so none of this returns.

The settings side has two faults. SetCancelEdit copies the backup over the settings file but leaves the in-memory document as it is, so any later XMLParameterWriter saves the edits that were just cancelled. On fresh settings, SetRootPoint writes an empty element for a missing section but never makes it the current node. The reader only falls back to the default when a file exists, so with no file and no current node it goes on and dereferences a null node. The font reader appends a missing font element to xnXMLParameter, which can be null at that point. XMLLosungstext has three faults of its own. It tests the year with Contains against the whole URI, so a folder such as "Losungen 2026" counts as a match for that year. When no file for the year exists, tmp keeps the old URI and the old year's file is reloaded. The wrapping code takes LastIndexOf(" ") within anzahlZeichen, and when that returns -1 the Substring call throws.

The fixes belong in those classes: a reload after the cancel, making the new section the current node, always returning the default when there is no node, appending fonts to the root, matching only the end of the file name, returning "" after the warning, and wrapping a long word at the first space after it. Here I add tests to the existing ones and reuse the Umgebung fixture, which probably captures message boxes in Meldungen.

The cancel test gains a further step. After the cancel I call SetRootPoint("Parameter") and write "Anderer" = 4. The file must still hold <Wert>2</Wert>, which proves the edit did not come back. A new test starts from fresh settings. It stores an image folder through one XMLParameter and reads it back through another, so the first value in a new section must survive. It then asks a third instance for GetFontCaption(true) and expects size 10, the font's default size.

For wrapping I set 8 characters per line. The date "yyyy-MM-dd" is 10 characters, so it must stay whole on its own line between "Losung", "Vers" and "Lehrtext". For the year lookup I put both files in a folder named after next year. Looking up a date in next year must still switch to next year's file. A date two years ahead has no file, so the result must be "" and the only message recorded must be the warning, "Hinweis: OK". That probably means the caption followed by the buttons. This also covers the final trim, which now returns "" when tmp does not end in "\n" instead of cutting a character off unrelated text.